This file in the PhoneInterface data layer does several simple things through indirection helpers. Setting a column on a DataRow goes through Holders.StaticHolder52.Invoke, a string array is built through Holders.StringArrayFactory.CreateArray, and the review path gets the model's database name through Holders.InstanceHolder0086.Invoke(model). These wrappers hide plain assignments, array creation and a property read. The code is harder to read, review and debug than it needs to be. I want these spots written as direct, idiomatic C#, with exactly the same behaviour, in line with the same cleanup in sibling files.

Right now the method that adds a DataTable-typed column to `dt` fills that column on a row by calling `Holders.StaticHolder52.Invoke(row, columnName, value)`. It does this in two places: once with a fresh table from `Holders.InstanceHolder034.Create()` when the row count is above a threshold, and once with `dtBacks[...]` when `fillDetail` is true. The SQL-building method allocates `insertParts` through `Holders.StringArrayFactory.CreateArray(n)`. The review method passes `Holders.InstanceHolder0086.Invoke(model)` to `GetLoginName`, next to `model.LoginID`, which is already read directly.

Each of these calls looks like a thin wrapper around a language construct: a DataRow indexer assignment, `new string[n]`, and reading `model.DbName`. Sibling files getting the same treatment replace `StaticHolder52.RecordError`/`SetValue` with `row[col] = value`, `StringArrayFactory.Create`/`CreateArray` with `new string[...]`, and `InstanceHolder064.Get(m)` with `m.BillETypeOtherID3`. So I will inline the direct form here too. The unusual names of these helpers give no hint about their purpose. Before removing them I still need to confirm that `StaticHolder52.Invoke` only assigns, that `CreateArray` returns a plain array of that length, and that `InstanceHolder0086.Invoke` returns `DbName` with no side effects. If any of them does more, such as logging or null handling, inlining would change behaviour. I am leaving the `IntConstants` and `StringResources` lookups alone. They are outside the scope of this cleanup.

On edge cases: the row indexer throws if the column is missing. Here the column is added just before, under the same `GetString(4353664)` key, so the assignment should succeed as long as the wrapper did not do anything extra. The `fillDetail` row assignment also depends on the row index from `IntConstants.Get(295228)` being within range, and that is unchanged. The `insertParts` array length still comes from `IntConstants.Get(295236)`.

After this, `StaticHolder52`, `StringArrayFactory` and `InstanceHolder0086` may have no callers left. They can be removed once a project-wide search confirms that. A test should check that the returned table has the DataTable column filled as before in both branches, that the generated insert SQL is unchanged, and that `GetLoginName` receives `model.DbName`.